When I build an object with the empty constructor and call Save, the first call inserts a row. A second Save on the same object inserts again instead of updating the row it just made, which leaves duplicate records. After a successful insert the object should count as existing, and later saves should update that row. The same should hold after an update that changes the template ID.

Save picks Update or Create from _bExistInDataBase. Today only the ID constructor sets that flag, and only when its query finds a row. Create runs the insert with OUTPUT [INSERTED].[ID] and takes the new identity into _iID. It leaves the flag and the old-key snapshot (_iOldID, _iOldTemplateID) alone, so every later Save inserts again. Update probably locates its row by those old-key values. Without them, even forcing an update after Create would miss the row. Update also never refreshes _iOldTemplateID when it succeeds. If a caller changes TemplateID and saves twice, the second update probably searches for a key that no longer exists.

So when ExecuteScalar returns the identity in Create, I set _bExistInDataBase to true, set _iOldID to the new ID, and set _iOldTemplateID to the current template ID. In Update, when exactly one row is affected, I copy _iTemplateID into _iOldTemplateID. I also need to check whether Update lets the ID itself change and should refresh _iOldID too; the code I'm touching doesn't do that. The state updates sit after the scalar conversion, so a failed insert that throws leaves them unset. The comments on ExistInDatabase, Create and Save need to match the new behaviour. A test should call Save twice on an object from the empty constructor and assert that one row exists with the second set of values. A second test should change TemplateID across two saves and assert that both updates hit the same row.